In the combined-mode branches for starting and stopping a quiz mode, the local results are named `easiClassService` and `hsQuizService`, as if they held service objects. They are really booleans saying whether each start or stop worked. Rename them so each name says which success it records, without changing behaviour.

In the start path, when both services are in play, the code calls `EasiClassQuizService.StartMode(mode, questionNum)` and then `HsQuizService.StartMode(mode, questionNum)`. It stores each result in a local and returns the two ANDed together. The stop path does the same with `StopMode(mode)`. The locals are named after the services, yet they hold only the success flags. So `return easiClassService && hsQuizService` reads as if it combined two objects. That confuses a reader of the comments, which stress that both calls run before the results are combined. I'll rename them `easiClassStarted`/`hsQuizStarted` in the start method and `easiClassStopped`/`hsQuizStopped` in the stop method, so the return line says what it checks.

I'm keeping the two separate assignments and not inlining them into a single `&&` expression. Short-circuiting would skip the HS call when EasiClass fails, and the comments explicitly say that must not happen. The order of the calls and the return value stay exactly as they are. The renamed locals live only in these blocks, so no other code has to change. No new tests are needed, though an existing test checking that both services are called even when the first fails would still be the right guard.